When a caller supplies only one of the two date bounds and passes "-1" for the other, the depot transfer queries still add the BETWEEN date filter. That binds "-1" as one of the bounds and usually returns nothing or the wrong rows. The wanted behaviour is that the date filter applies only when both a start and an end date are given. A "-1" in either position should mean no date restriction.

Right now each of the three places that build the date clause checks whether startTime is not "-1" or endTime is not "-1". So the BETWEEN @startTime AND @endTime clause is added whenever at least one bound is real. When only one side is real, the other bound is the literal "-1". Comparing a date string, or sure_date itself in the third branch, against "-1" gives a nonsensical range. The comment above the first check even states this: both values are bound as bounds unless both are "-1". The cause is the "or". Switching it to "and" means the clause only appears when both values differ from "-1". I considered handling one-sided ranges by emitting only >= or <= for the given bound. Every call site is built around a paired BETWEEN with both parameters, though, and the sentinel contract reads as "filter on or off", so I keep it at all-or-nothing. The same condition exists in the main query, where startTime and endTime are plain variables, and twice where values come from p.Get(...).AsString. All three need the same change so they behave alike. The comment also needs updating.

Edge cases: both "-1" still means no filter. One "-1" now also means no filter instead of an empty result. Empty strings are not treated as the sentinel and will still enable the clause, which is unchanged. The "-1".Trim() calls are odd but harmless. Tests should cover all four combinations of given and "-1" for each query path and check whether the date clause is present.